Device discovery in the configuration screen falls back to a hard-coded UDP timeout of 100 when no numeric UdpTimeout is stored. That literal duplicates the library's default and can drift from it. The fallback should always follow the discovery library's own default, so both paths agree.

In the background worker, when UdpTimeout has no value, the code calls HandelDevices.FindDevices(board, 100, false). The same 100 also appears as the default udpTimeout parameter of FindDevices. So the number lives in two places. If the discovery default ever changes, this screen would quietly keep using 100. The wider effort replaces magic numbers, such as Handel error codes and discovery port and timeout values, with named constants. This caller should do the same and use FalconxDiscover.DEFAULT_UDP_TIMEOUT.

I could drop the argument and rely on FindDevices' default parameter. But skipRs232 comes after it, so I'd need a named argument. Keeping the explicit ternary with the shared constant is the smaller edit and reads clearly.

Behaviour doesn't change as long as the constant is still 100, which is worth confirming. The sort by interface location and the progress reporting stay the same. A test should check that with no stored timeout, discovery gets the library default.